The main window's code is hard to follow because many names say something other than what they do. The blink countdown for the mail button is called a news page size, and its on/off flag is called a trade-ready flag. Tick counters and intervals are named after retries, heartbeats and panel indexes. The event handlers for T2 close/register, quote connect fail/success, agreement status and the system notice reply also have misleading names, and the browse-quote menu ID appears as a bare 11116 in several places. I want names that match what each thing does, with no change in behaviour.

Right now the timer tick does four jobs, and all of them use misnamed state. retryCount goes up every tick while the window is unlocked, and once it reaches marqueeDuration it triggers GetNoticeInfoList for SYS_NOTICE. pendingCount is compared with heartIntervalSeconds to drive NewTipsNews, and a value of zero turns that poll off. isTradeReady decides whether BlinkEMailButton runs, and that method uses newsPageSize as a countdown from 10 that switches the mail button between hidden and visible. GetSysInfoC counts up to initialPanelIndex, which is 2, before it rotates the notice. None of these names fits its job. heartIntervalSeconds is not the heartbeat either: it takes the system refresh value, with 30 as the fallback when that value is empty.

I will rename each one after its actual role. retryCount becomes noticeListTicks, pendingCount becomes tipNewsTicks, and heartIntervalSeconds becomes refreshIntervalSeconds. isTradeReady becomes isMailBlinking, newsPageSize becomes mailBlinkSteps, GetSysInfoC becomes noticeRotateTicks, and initialPanelIndex becomes noticeRotateInterval. The handlers get the same treatment. OnRefreshRequested handles T2 OnClose, so it becomes OnT2Closed, and OnSessionRefresh handles OnRegister, so it becomes OnT2Registered. OnTradeStatusChanged is wired to QuoteService.OnConnectFail and becomes OnQuoteConnectFailed. OnQuoteStatusChanged is wired to OnConnectSuccess and becomes OnQuoteConnected. OnMenuDataReceived is the AgreementLoader callback, so it becomes OnOpenAgreementsReceived. OnNoticeDataReceived2 is the reply to the system notice list and becomes OnSysNoticeListReceived. I will also rename the comments that mention these names, so they don't point at names that no longer exist.

The class is spread across partial files. The tick handler, the blink method and OnShowAgreementClick all use these members, so every file has to be updated together or the build breaks. While I'm in OnShowAgreementClick, the local uIAsync can become agreementLoader to match the constructor call. A few other unclear locals can be cleaned up at the same time: contNum in the toolbar code is really an arrow angle, and II in the idle-time helper is the last-input tick count. The redundant casts on TreeHelper.FindChild<T> can go, because the generic call already returns the right type.

For 11116 I want a named constant, Const.BROWSE_QUOTE, instead of the literal. It appears where the menu ID is set in browse mode, in the call to SetZindexMaxQuotaGrid, and as a case label in MainMenuChanged. The case label means it has to be a real compile-time const, not a static readonly field. I'm choosing a constant over a comment because the number is repeated across files, and a constant keeps those uses in sync. StartQuoteThread inside that case still passes a literal 11116, and that call still needs a look. The comments that mention 11116 can stay, since they describe the value.

The risks here are purely mechanical. The remove-then-add pairs on the static events must keep naming the same method on both lines, or a repeat run would leave duplicate subscriptions. The main risk is a partial rename where one file still uses an old name that happens to resolve to something else. A clean compile covers most of that. I should also search for reflection or XAML references to the old handler names, though they are probably wired only in code.

Tests should confirm that behaviour is unchanged. Starting from 10, the blink run should alternate, end visible, then clear the flag and reset the counter to 10. The notice list should be re-requested every marqueeDuration ticks. A refresh interval of zero should disable NewTipsNews, and an empty system value should give 30. Each event should end up with exactly one subscription after initialisation runs twice. Browse mode should still land on menu 11116.